On a data-driven axis each label or tick shows the next stored value instead of the value at its own position, so the labels come out shifted by one and the last point's value is never shown. Every label should show the value of the position it sits at, on data-driven and computed axes alike.

Right now StepForward on a data-driven axis moves position past every entry less than or equal to cachedValue and only then writes the new cachedValue into a_next. The value the caller draws is therefore the one for the next position, not the current one. When the end of the data is reached it returns a_delta without touching a_next, so the final value never reaches a label. On a computed axis it adds a_delta to a_next on every call after the first, which also gives a_next the value for the next step.

I want a_next to mean "the label of the current position" on both paths. On the data-driven path I set a_next to current before advancing, so the last point gets its label as well. On the computed path I stop moving a_next at all. The callers then have to add a_delta themselves after drawing. That means every caller needs a look and probably a change, or computed-axis labels would stop advancing. I am not moving the data path's assignment below the early return instead, because the last point would then get no label.

Tests should cover several things: labels match their own stored values, repeated values are skipped, the last point is labelled, and computed-axis labels still step by a_delta.